Three multiplayer bugs show up together. First, when a player opens someone's player card, the medal count shown is the number of distinct medal kinds, not the total number of medals earned, so a player with five of one medal shows as having one. Second, after the server uploads a remote player's accomplishments, that player is sent the server host's own name and hash instead of their own. Third, clients start the player initialization process for a new player even when no game is running. Cards should show true medal totals, each player should receive their own identity back, and clients should only initialize players during an active game.

In SERVER_clientRequestPlayerCard I walk medalsAwardedEntries and, for each entry, append its awardType to tmpDataStr1 awardCount times. The RPC to CLIENT_ReceivePlayerCard then sends medalsAwardedEntries.Count as the medal count. That is the number of entries, so it disagrees with the string I just built whenever any awardCount is above one. The receiver probably uses that number to size or parse the comma-separated list, so the mismatch likely truncates it or shows the wrong total. The simplest fix is to count inside the same inner loop that appends to the string and send that count. Summing awardCount in a separate pass would also work, but it could drift from what the string actually holds. Counting in place keeps the count and the string locked together. With no medals, the count stays 0 and the string stays ",".

In the upload-result branch, client_setupPlayerData is sent to requestOwner, but with localPlayerDataEntry.playerName and localPlayerDataEntry.playerHash. Those belong to whoever is running the server. The experience value next to them already comes from GetPlayerData(requestOwner), so the name and hash should come from there too. Then the receiving client gets its own identity back and is not overwritten with the host's. I would like to fetch GetPlayerData(requestOwner) once into a local, but calling it per argument matches the existing experience lookup. Either way I should check that it cannot return null here, because the experience argument already relies on it.

In the code that registers a new player, clients call newPlayerScript.init_PlayerInitializationProcess() whenever Network.isClient is true, even while no game is active. The next statement already gates ALL_PlayerDataReceived on gameActive. Initialization outside a game is probably premature, for example while sitting in a lobby. So I add the same gameActive condition to the client check. I still need to confirm that something calls initialization later when the game starts for players who joined before it. Otherwise those players never get initialized.

For testing, a player holding one medal type with an awardCount of three should show a card count of three, matching the three entries in the string. A non-host player's upload result should come back carrying that player's own name and hash. A client receiving player data while gameActive is false should not run initialization, and should run it when gameActive is true.